When a hero or heroic spirit gets a special ability from a big backpack decoration, the ability carries no record of which decoration granted it. If two placed decorations grant the same ability, with the same value and level, to the same hero, the game probably cannot tell them apart. Removing one may take away the other's bonus, or the two may collapse into one. Every ability granted by a decoration should be tied to that specific decoration. Adding and removing a decoration should then affect only its own abilities, matching how the other decoration types behave.

In DecorateBigBackpack, the add and remove paths both build a SpecialAbility from AbilityIds[i], the parsed AbilityValues[i] and data.lv, and pass it to AddAbility or RemoveAbility on the HeroManager. Each path covers both the hero and the heroicspirit branch. The last two constructor arguments are empty strings. The fifth argument looks like it is meant to name the source of the ability. Here it is always empty, so every backpack instance produces identical SpecialAbility objects for the same id, value and level.

The other decoration controllers pass StringTable.GetString114() in that slot, which is also a fixed string shared by all instances. I am switching all of them to data.id.ToString() together, so every decoration-granted ability is keyed by the decoration instance. I still need to check how HeroManager.AddAbility and RemoveAbility compare abilities. If they match on this field, the per-instance id is what keeps two identical backpacks from stepping on each other. If they ignore it, I will probably need to adjust that matching as well.

I use data.id rather than a fresh value such as a GUID because the add and remove sides must rebuild the same key independently, and data.id is available on both sides. The fourth argument stays an empty string here. That slot appears to be descriptive text, and I am not changing descriptions in this pass. Parsing and the IsNullOrEmpty guards on AbilityIds and AbilityValues also stay as they are. One edge case is abilities already applied under the old empty-string key, for example restored from a save before this change. A removal that now passes data.id might not find them, so I should check how save loading reapplies abilities. Another is that the random-save path logged as 隨機存檔 and the 已变形象 path must both use the same key as the matching removal at the later call sites, which they will once all four use data.id.ToString().

A test should place two backpack instances that grant the same ability at the same level to the same hero, remove one, and confirm the hero still holds exactly the other's ability. The test should also confirm that removing both leaves none. Running the same check for a heroic spirit, and across decoration types such as the brewery and the global ability, would confirm that the ids do not collide between controllers.